Screens added to the screen manager before it is initialized have Initialize run twice: once when they are added and again when the manager initializes. Separately, the manager's full-screen warp texture is never released when content unloads. Each screen should initialize exactly once, and the texture should be freed.

Right now AddScreen sets ControllingPlayer and ScreenManager and then always calls screen.Initialize. The manager's own Initialize later creates the Engine and loops over _screens calling Initialize again, and the comment there even admits it. Any screen added early therefore initializes twice, and the first time it runs before the Engine exists. I keep the loop, because it runs after the Engine is created, and make AddScreen call Initialize only when isInitialized is true. That keeps exactly one place responsible for each case. I still need to check that isInitialized is set at a point where a screen added after startup cannot fall between the two paths. Resetting IsExiting stays as it is.

UnloadContent calls UnloadContent on each screen but never disposes _warpFullScreenTexture, so I dispose it there after the screens. The fields after it are null-checked because they are assigned from outside. I should confirm that this texture is always created by the manager's own LoadContent, so it is never null here. A test should check that a screen added before initialization, and one added after, each see exactly one Initialize call, and that the texture is disposed after UnloadContent.